Several lobby test classes each carry their own private copies of the table-handing helper, its list of handed tables, and the reflection field reader, and each clears those tables itself on dispose. This duplication drifts, and one class reaches into another's list. One shared home is wanted.

In EquipmentActionTests, Table hands a decrypted bundle named from the manager type, nulls that manager's static _instance, and records the type in a static handedTables list. Dispose then resets each recorded manager and clears the list before calling base.Dispose. Field<T> reads an instance field by reflection. LobbySession already has its own Table and handedTables, but both are instance members. LobbyHeroEquipTests keeps another copy, and HeroEquipListTests reaches into LobbyHeroEquipTests.handedTables to clean up. Field<T> is repeated across PvpTests, GuildTests and others, with differing BindingFlags.

I'll make LobbySession's Table and handedTables static, since these classes call Table from static helpers. Its Dispose will clear the list after resetting each table, which it does not do now. Then I can drop the per-class copies here and in the siblings. Field<T> presumably needs one shared definition, probably in LobbySession with both Public and NonPublic, but that still needs checking. A test should confirm that a table handed in one test is gone from the next.